When the writer saves an edited header or footer that contains a hyperlink or a picture, the relationship for that link or image lands in the wrong package part. The saved file then does not round-trip. Links and pictures in headers and footers should survive a save and read back correctly.

Right now the header/footer loop builds the Header or Footer container and runs WriteBlocks on it before it even knows which part the container will go into. It resolves or creates the HeaderPart or FooterPart only afterwards. Anything WriteBlocks does that needs a relationship, such as a hyperlink or an image, probably goes through _main, so the relationship ends up on the main document part. The header XML then points at an id its own part doesn't have.

I'll keep a current-part field, starting at _main. I'll resolve or create the target part first and set that field to it, then write the blocks, assign the container, and reset the field to _main. The link and picture code has to add its relationships through this field, not through _main. A test should write a header holding a linked run and a picture, confirm the package opens, then read it back and check both the Link and the picture Data.